Two of the form tests each set up the output folder, prefix, postfix and both "_" connectors by hand, in five nearly identical lines. Only the prefix and postfix text differs between them. The repetition makes the tests harder to read, and a change to how file naming is set up would have to be made in each test. The tests should state only the prefix and postfix they care about, with no change in what they check.

Today the test that checks rows 1 and 6 and the test that writes an xls file and leaves out one-character names both assign txtShowSaveFilePath, txtNamePrefix, txtPrefixConnect, txtNamePostfix and txtPostfixConnect on the form before clicking btnCreateFile. The folder is the one made for the test, and both connectors are always "_". Only the prefix and postfix vary: "AB"/"CD" in one test and "A"/"C" in the other. The file already has small helpers such as Click and Row that hide form plumbing, so a private helper taking prefix and postfix fits that style. I'll comment it as step 3 so it reads in order after opening the workbook and ticking rows.

I'm not adding parameters for the connectors or the folder. No test varies them, and making them fixed keeps each call short. A test that needs a different connector can set that box after calling the helper. The assignments and their order stay exactly as before, and so do the later steps: rbnSaveXls is still set after naming in the xls test. So both tests should pass unchanged and behave as they do now. Other tests in the file that set these fields by hand probably deserve a look too.